The conversion of field values into native variants loses or rejects data today. Numeric values go through an integer conversion, so a price like 19.99 or a value above the Int32 range either fails or loses its fraction. Date and binary fields produce no variant at all, and reading a binary value as text throws. Numeric fields need to keep fractional and large values, dates and byte arrays need to round-trip, and binary values need to read as hexadecimal text. This matters because filters on those fields currently cannot work.

At present `GetValue` handles only fdText and fdNumeric. Numeric input always goes through `GetValueAsInt`, so any fraction or out-of-range number hits Convert.ToInt32's behaviour instead of keeping its value. `GetValueAsDateTime` returns null for every input, and so does `GetValueAsBin`, so fdDateTime and fdBinary fall through with no variant. On the reading side, `aoi` throws NotSupportedException for any fdBinary variant, so a binary filter value or preview cell can't be shown as text.

I'll route fdNumeric through `GetValueAsDouble`. A double holds both 19.99 and 3e9, and the numeric variant type is unchanged. Then I'll add fdDateTime and fdBinary cases. `GetValueAsBin` will allocate a variant and construct it from the byte array with `ConstructBytes`, freeing the allocation if construction throws. `GetValueAsDateTime` will build an OLE-date variant and still return null for null. For text, the variant's data holds the bytes, so hex text can't live in the variant. I'll keep it in a thread-static HGlobal buffer that is freed on the next binary read. A null binary value should still read as empty text, so the check needs `!m_bNull`. Separately, `axk` casts to short, which wraps 40000 silently. It should return the unshortened number so the caller's Convert.ToInt16 can raise OverflowException. Any other callers of `axk` still need a look.

The tests should pin these down. 42 as fdNumeric should still read "42" and read as int. 19.99, 3e9 and a parsed "12.5" should keep their value, and "12.5" should keep the fdNumeric type. A DateTime and the bytes CA FE should round-trip through `ToObject`. A short conversion of 40000 should overflow. Binary filter values and preview cells should read as "CAFE" and "25504446", and a null binary cell should read as empty.